In the remoting wrappers, methods with ref parameters behave differently depending on the calling thread. Called directly, they write the SDK's values back into the caller's variables. Called from a thread where InvokeRequired is true, the ref values are lost. The caller's variables keep what they held before the call. This affects GetDefaultTangentType, DoMaxSaveAsDialog and DoMaxOpenDialog, and the same pattern appears across other wrappers. A dialog run from a background thread, for example, never reports the chosen filename. Both paths should give callers the same out values.

Right now, when InvokeRequired is true, GetDefaultTangentType, DoMaxSaveAsDialog and DoMaxOpenDialog pass their ref arguments as loose params values to Invoke. The compiler boxes them into an object array that it builds at the call site. The handler runs on the owning thread and writes its results into that array, and then the array is thrown away. So dfltInTangentType, dfltOutTangentType, filename and initialDir come back unchanged. The doc comments even describe this: the values "go into the Invoke argument array as boxed values". Only the else branch, which calls the _ImplInterface8 method with real refs, delivers results.

The fix is to build the object array myself and hand it to Invoke, so I keep a reference to it. After the call I read the updated elements back into the ref parameters, casting each to its declared type. The save and open dialogs also return a bool, so I store the Invoke result first, copy back filename and initialDir from indices 2 and 3, and then return. I considered dropping the marshalled path's use of boxed values, or using an outer ref-capturing lambda. A lambda can't capture ref parameters, so the explicit args array is the natural route, and it keeps the existing handler delegates untouched.

There are edge cases. The copy-back casts assume the handler leaves an element of the right type in each slot. For strings, a null written back stays null, which matches the direct path. For ints, unboxing is safe as long as the slot holds an int. Indices must match the argument order exactly: parentWnd, title, filename, initialDir, extensionList. The doc comments need updating so they say values are copied back. The same bug appears in other wrappers, such as GetNumPts, GetMorphTargName, DoMaxBrowseForFolder, LocateScriptResourceFile, WriteVoid and GetWeight, so I'll apply the identical pattern there and check for remaining call sites that pass ref values straight to Invoke.

A test should call each method from a non-owning thread, with a stub implementation that writes distinctive values into the refs. It should assert that the caller sees those values and, for the dialogs, the correct bool result. The same calls on the owning thread should give identical outcomes.